During the night, pressing a consumable's button in the HUD should select that consumable so a tap on the board places it. Pressing the same button again should deselect it. Today this select/deselect cycle does not work end to end. Players need to be able to arm a grenade and also cancel it.

The UI feature list builds ConsumableUIFeature with only uiContext and coreContext. The systems in that feature react to consumables being equipped in or removed from slots and to purchasability. None of them reacts to a select-consumable command, so the UI-side isConsumableSelected flag is not tied to the command flow. A second press probably leaves the UI still thinking a consumable is armed. The shared SelectFeature also has no system that maps a consumable id to the core Selected flag. I plan to add one that deselects other selected consumables, selects the named one, and treats an empty id as "select nothing." On the UI side, ConsumableUIFeature gains a system that clears isConsumableSelected when that command arrives, and for that it needs commandContext.

So the one place in this file that builds the feature has to pass commandContext as well. I route the work through commands instead of having the button flip flags directly, because selection of ordinary entities already goes through commands in SelectFeature. The test should press the grenade button at night and check that both grenade.isSelected and UI.isConsumableSelected are true. A second press should turn both false. A third press followed by a board tap should use up one grenade, start its cooldown, and leave nothing selected. No exceptions should be raised along the way.